When an axis shows only part of its full range, the bar or highlight that marks the visible part of the plot axis is drawn at the wrong end. Zooming in near the minimum highlights the region near the maximum, and the reverse. The indicator should sit over the part actually shown, for both ascending and inverted ranges.

The code works out `top` and `bottom` edges for the displayed sub-range inside the full `m_range`. When `m_displayRange.Min` is above `m_range.Min`, it scales the gap by `scaleFactor`. For an ascending range (`m_range.Min < m_range.Max`) it adds that offset to `top`, and otherwise it subtracts it from `bottom`. The max-side gap is handled the opposite way. Screen coordinates grow downward, so on an ascending axis the minimum sits at the bottom. Trimming the low end should therefore raise `bottom`, and trimming the high end should lower `top`. The current assignments are swapped, which mirrors the highlight.

I only swap the branch bodies in both blocks. That leaves the offset computation and the ascending/inverted test unchanged, and inverted ranges get the mirrored mapping. The later `VerticalRight` handling probably depends on these edges being correct, so I still need to check it. A test should give an ascending and an inverted range, with the display trimmed at one end only, and check which edge moves.